The object list window code no longer lines up with the renamed `ObjectListDisplayItem` members. It still refers to the old names for the device, visible-trigger and text columns, so the window does not build. The cell-filling switch and the device-edit path need to use the current member names. That keeps device, visibility-trigger and text cells filled, and keeps device edits from the spinner writing back to the right column.

The method that fills a row walks the displayed columns and switches on `ObjectListDisplayItem`. The `Device` case calls `SetDeviceToCell`, `TriggerVisible` calls `SetTriggerConditionToCell` with `false`, and `Text` calls `SetTextToCell`. After a device edit, the handler runs `UpdateComponentForDevice` on the shape's `partDataCDC`. If that succeeds, it writes `nudDevice.Value` back through `SetValueToCellByColumnName(ObjectListDisplayItem.Device.ToString(), …)`. Whatever the result, it then marks the active screen as modified and not internally saved. The enum members these lines use have been renamed, so they no longer resolve.

The fix is a rename only: `Device` becomes `ITEM_DEVICE`, `TriggerVisible` becomes `ITEM_TRIGGER_TYPE_VISIBLE`, and `Text` becomes `ITEM_TEXT`. `PartName`, `TriggerInput`, `TextId` and `SecurityDisplay` keep their names here, and I leave the handlers and their arguments alone. Columns are looked up by the enum's `ToString()`, so the grid column names now follow the new member names. I still need to check that the columns are created from the same enum. If they are built from hard-coded strings, the write-back after a device edit would quietly find no column.

The other object-list files need the same update, and some use `ITEM_TEXT` and `ITEM_TRIGGER_TYPE` in more than one place. Those mappings need a review so that two columns do not end up sharing a name or a case label. A test should cover three things: the build succeeds; a row with device, visibility-trigger and text columns fills each cell through the right setter; and changing `nudDevice` updates the device cell and marks the screen as modified.